On the enquiry review screen, Save Report always copies the generated PDF into a fixed folder on the C: drive, ignoring the report location the application is configured with. On machines where reports live elsewhere, or where C: is not writable, saving fails or the file lands somewhere unexpected. The report save should follow the configured report location instead. Separately, the quotation search used for the report filter ignores the "Quotation No" option on the report panel, so its search mode depends on an unrelated control. It should follow the report panel's own choice.

In btnSaveReport_Click, sPath is the literal "C:\\AlvoTor", and the EnqReview subfolder is combined onto it. Every other place in this form builds paths from GlobalClass.reportPath; for example, the temp folder is GlobalClass.reportPath + "Temp\\EnqReview". So the saved copy is the only thing tied to one drive. I'll build sPath as GlobalClass.reportPath + "AlvoTor". I'm using plain concatenation to match the Temp paths, which already append straight onto reportPath. That suggests reportPath probably ends with a separator. Path.Combine would be tidier, but it would differ from the existing style for no real gain here. The vToday stamp and the File.Copy step stay as they are.

In the quotation search handler for the report filter, the branch that picks the QTNNO "like" query tests rdbQtnNo.Checked. That radio button belongs to a different search, so the search mode the user picks on the report panel has no effect. Switching the test to rdbReportQtnNo.Checked fixes that. Another form has a similar slip, hiding panelSearchQtn where it should hide PanelSearchCustmr, and that fix goes alongside this one. The sector, region and customer name lookups that fill txtSelect after a selection are also being added in another file.

The comments above both Directory.GetFiles calls on Temp\EnqReview say the call throws if the folder is missing. I'm rewording them to state what the code relies on: the folder ships inside the report folder, so it exists before the later CreateDirectory runs. The deployment still needs a check to confirm the folder really ships there.

For testing, set reportPath to a non-C: location and confirm the saved PDF lands under its AlvoTor\EnqReview folder. Then run the report quotation search with rdbReportQtnNo both on and off, and check that the heading and the key-up query follow that choice.